Person detection sees distorted images for large photos whose EXIF orientation turns them a quarter turn. When such a photo is shrunk before detection, its width and height come out swapped, so the picture is squashed. The downscale should keep the true aspect ratio so detection works on undistorted images.

When the larger of `w` and `h` exceeds `maxEdge`, `PersonPresenceDetector` sets `ScaledWidth` and `ScaledHeight` on the `BitmapTransform` to `w * scale` and `h * scale`. `w` and `h` are probably the displayed dimensions, already swapped for an EXIF quarter turn. But the transform's scale acts on the stored pixel axes, before the EXIF rotation is applied. For a rotated, non-square photo, the stored width gets the displayed width's target and the stored height gets the displayed height's. The result is stretched along one axis and squeezed along the other.

I'll keep `scale = maxEdge / maxDim` as it is, because swapping the axes doesn't change the maximum. I'll only take the target sizes from `decoder.PixelWidth` and `decoder.PixelHeight`. I won't try to un-swap `w` and `h` myself, because the decoder's stored size is the exact basis the transform uses. For unrotated photos the stored and displayed sizes should match, so their scaled size stays the same. The `Math.Max(1u, ...)` floor and linear interpolation stay in place. A test should decode a large photo with a quarter-turn orientation tag and a non-square size, then check that the oriented output keeps the displayed aspect ratio and that its long edge equals `maxEdge`.